Inspecting another player's inventory through the admin tool does not work end to end. The item list reply never reaches the right handler on the requesting admin, and Epic Loot magic item data is split on the wrong separator when rebuilt. Admins should see the target's items, including magic properties, correctly.

When the target player answers an inspect request, the code packs each item and its Epic Loot effects and effectValues into itemPkg. It then invokes a routed RPC named "RequestGetItemsInspectTargetPlayerReply" toward targetPeerID. The receiving side probably registers its handler as "ReceivedItemListKGMODInspect", so the reply lands nowhere. The fix is to send under that name rather than rename the registration, since other code probably relies on it. I still need to check that the registration string matches exactly.

On the receiving end, extendedData is split on '@' to get the MagicItem fields, starting with AugmentedEffectIndex through Int32.Parse. The data is probably joined with '$' where it is serialized, so splitting on '@' gives one element and the parse fails. I will split on '$' instead and check the writer uses '$' everywhere. The edge case is an effect value whose text itself contains '$'. A test should send a magic item end to end and confirm the index and effects match.